The formula evaluation context exposes the sheet that a formula is being evaluated on under the name `CommandReject`. That name says nothing about what the value is. In the reference-resolution code it is always passed wherever a sheet belongs: to the bounds check, to the area callback and to the single-cell result. This makes these paths hard to read and easy to misuse. The member should have a name that plainly says it is the current sheet, and every caller should use that name. Evaluation results, including the #REF! cases, must stay exactly the same.

In both `AddSubscriber`-style evaluation and `ReadResolution`, the code first turns the stored row and column tokens into zero-based indexes using helpers such as `AddBuilder`/`DisabledMode1` or `GoAfter`/`Intersects`. It then calls `LessThanTest` with the context and `context.CommandReject` for each corner and returns `TFlxFormulaErrorValue.ErrRef` if any check fails. If the checks pass, it either calls `OnFailed` with `CommandReject` as both the first and last sheet, or builds `ConversionType(context.Workbook, context.CommandReject, row + 1, col + 1)` objects. Every use treats the value as a sheet. The problem is only the name, which reads like a command or rejection flag and hides what these calls really check and build.

I want a plain rename to `Sheet` on the cell context, with every reader updated. The alternative is to keep `CommandReject` and add `Sheet` as a forwarding alias. That would leave two names for one value, and new code could still pick the bad one. A full rename also means the compiler will report any caller I miss, probably including files beyond these reference tokens. I still need to search the whole project, including the context's definition and any code that writes the value, so nothing keeps the old name.

Nothing else should change. The zero-based indexes, the `+ 1` conversion to one-based coordinates, and the rule that either failing corner gives #REF! all stay as they are. The `checked` wrappers and the two-element `ConversionType` arrays stay too. Existing tests should pin this down. A reference resolved inside the sheet should return the same one-based cell or area on the current sheet. A corner that falls outside the sheet bounds should still give #REF! in both the evaluation path and the resolution path.